When the image object is disabled and re-enabled, especially partway through an animation, the width it has at that moment becomes the new full-width reference. Percentages then apply to a shrunken width, and the bar drifts smaller each cycle. The full width should stay fixed at its first value.

Right now OnEnable reads image.rectTransform.rect.size.x into fullWidth on every enable and then calls StartAnimation, which multiplies that reference by the percentages. The first enable is fine, because the rect is at its designed size. But the animation itself changes the image's width. If the object is disabled while partly animated and enabled again, the current, already reduced width is captured as "full". Every later target is computed against a smaller base, so each toggle compounds the shrinkage.

I want to capture the reference once. A boolean field that is set after the first read fits better than checking whether fullWidth is zero, since a zero width could be a legitimate layout value. Awake or Start might look like a natural place for the read. I keep it in OnEnable because the comment ties it to enable time, when layout is probably settled. StartAnimation still runs on every enable. A test should disable the object mid-animation, re-enable it, and check that the target width still comes from the original full width. It should also check that repeated toggles do not shrink it.